The re-entrancy guard in TimeConversionControl is called `_inUpdateNumber`, yet the method it guards is `UpdateTime` and its own comment speaks of UpdateTime. The misleading name makes the guard look like it belongs to some other routine. Rename it so it matches the method it protects, with no change in behaviour.

The field guards UpdateTime against recursion. While UpdateTime writes the boxes, each write fires that box's TextChanged handler, which calls UpdateTime again. The flag makes those nested calls return at once, and the finally block clears it so an exception cannot leave every box ignored from then on. The logic is sound, but the name `_inUpdateNumber` points to a method that does not exist in this control. It is probably left over from similar code that converts numbers, and that confuses a reader. I rename it to `_inUpdateTime`, matching the method and the doc comment already above the field.

This is a pure rename. The check, the set and the clear in finally keep the same order and meaning. The field is private, so its only uses should be the declaration, the check, the set and the reset in UpdateTime. A search of the file will still confirm none is missed. No new test is needed, since behaviour is unchanged. The existing tests that type into one box and check the others still cover the recursion guard.